The operations-settings form (C15) does not compile. The routine that fills its selection lists (tax calculation, tax codes, rounding, stock, lot and search defaults, and so on) wraps all its work in a `With` on the startup module, but a module name cannot be used as an expression. The lists and the tax-class object live in that module as public members. I want the form to build and the routine to fill the same lists with the same entries, cleared before each fill. Without this the settings screen cannot be built or opened.

The list-building routine, probably the one the module calls MakeSentakuList, opens `With MDL_C15_Main` and then writes every reference with a leading dot. That covers `.m_listZeiSansyutu`, `.m_listKazeiUriCd.Clear()` and `.m_clsKazei.GetMstLst(...)`. `MDL_C15_Main` is declared as a `Module`. In VB.NET a module is not a value, so `With` has nothing to bind to. The compiler rejects the block, and every dotted member access inside it fails with it.

The module members this routine uses are all `Public`: `m_clsKazei`, the `m_list...` lists of `MstDef.gtypValList`, and the rest. Module members are visible unqualified from anywhere in the project. So the simplest fix is to drop the outer `With ... End With` and write each name bare, for example `m_listZeiKeisan` and `m_clsKazei.GetMstLst(ListKazei, True, WHERE_STR, True)`. The inner `With m_listX` blocks stay as they are. Their `.Clear()` and `.Add(ListTmp)` calls refer to the list itself, which is a valid expression. I could instead write `MDL_C15_Main.m_listX` at every site. That also compiles, but it clutters about thirty references and adds no meaning, since nothing else in the project should expose these names. I'll keep the body's indentation so the change stays small and easy to read.

One thing I need to check is name shadowing. Once the qualifier is gone, a field or property on `FRM_C15_001` (or its other partial files) named `m_clsKazei` or any `m_list...` would win over the module member. The routine would then fill the wrong object. I'll search the form's partial classes for those names before relying on bare access. `m_clsKazei` is said to be created in the form's `New`, so I also want to confirm that it assigns the module's field and not a local or form-level one. Otherwise `GetMstLst` would run on `Nothing`.

Behaviour should otherwise stay the same. Each list is still cleared before it is filled, so a second call rebuilds the lists instead of duplicating entries. The four tax-code lists are cleared together and refilled from the tax master. `GetMstLst` also clears its output list and reads rows ordered by `KAZEI`. Rows with `ZEIBUN = 1` go to both sales lists and rows with `ZEIBUN = 2` go to both purchase lists, and any other value is skipped. If the master returns no rows, all four lists stay empty. The mixed value types stay as they are: some lists store integers, and others, such as `m_listDenSearchDefaultYmd`, `m_listSuruSinai` and `m_listMarumeKeiHou`, store strings like "-1" or "0".

Nothing else in this file has to change. Other places that used `MDL_C15_Main` inside a `With` would have the same compile error, so I'll search the project for that pattern.

A test should confirm that the form builds and that running the routine fills every list with its expected entries in order. It should also confirm that a second call leaves each list at the same count rather than doubled. For the tax codes, a master holding a mix of `ZEIBUN` 1, 2 and some other value should put the 1 rows in `m_listKazeiUriCd` and `m_listHikazeiUriCd`, and the 2 rows in the two purchase lists. In each, `value` should be `KAZEI` and `nm` should be `KAZEI_RM`, and the other rows should be dropped. An empty master should leave all four lists empty.